The Base data-access code no longer builds cleanly. Some type names now resolve to more than one definition: SqlServerParam, the member record t_rm_vip_info, and the sale, pay and account flow models that this file refers to through the DBModel namespace. Callers can't count on the upload and order-flow helpers building or taking the right types.

I want these helpers to compile and to use one consistent model set and one SqlServerParam, the same type the DBHelper batch execution accepts. Behaviour should not change: the same procedures and the same parameters in the same order.

Right now this file builds stored-procedure calls for p_saleflow_upload, p_payflow_upload and p_acclist_upload, and batches inserts for order sale flows. It imports EVMETOR.FOOD.DBModel and EVMETOR.FOOD.DBModel.Mapper and spells its parameter types as DBModel.t_rm_saleflow, DBModel.t_rm_payflow, DBModel.t_rm_vip_acclist and DBModel.t_rm_order_saleflow. SqlServerParam is used unqualified. With several namespaces in scope, the compiler can bind it to the wrong class, or fail to bind it because the name is ambiguous.

The cause is that the same short names now exist in more than one namespace. The sibling files show this for t_rm_vip_info, which has to be written out as EVMETOR.FOOD.Model.t_rm_vip_info. SqlServerParam needs the same care, because DBHelper is getting an ExecuteBatchSQL that takes a List<SqlServerParam>. The objects built here have to be that exact type, or they can't be passed in. So I pin SqlServerParam with a using alias to EVMETOR.ElectronicScale.SqlServerParam, the same alias the other Base files get.

For the flow models I could keep the DBModel import and qualify every use. I'd rather drop the DBModel and DBModel.Mapper usings and write the bare type names, so they resolve to the model set the rest of the layer now uses. That set is probably the one reachable from the EVMETOR.FOOD.Base namespace or one of the remaining usings, and I still need to check exactly where each one binds. Keeping DBModel imported would leave the ambiguity in place for anyone who adds an unqualified reference later. I also need to confirm that nothing else in this file needed Mapper.

Behaviour must not move. Each builder sets values by list position, and GetOrderSaleParamete relies on the value slots 0 to 30 matching the column list in GetOrderSaleInsertSql. I'm only changing type names, so the Add order and the indexes stay as they are. SaveOrderSaleFlow still numbers parameter names per row and joins every insert into one batch under the caller's transaction. An empty list still gives an empty command text. Callers that build DBModel instances and pass them in are the real risk. They may need the same switch, and if the two model classes differ in fields, some assignments here could stop compiling. I need to check both.

Testing is mostly about the build, plus a few checks. Each Get…SqlSerPara should return a SqlServerParam that DBHelper.ExecuteBatchSQL accepts. The command text and the parameter names and values in order should match the present output for a sample record. SaveOrderSaleFlow should produce distinct suffixed names for two rows and nothing for an empty list.